During the initial sync shutdown sequence, the app freezes. It writes a marker, deletes transaction data, closes the offline database, writes a second marker and then closes. The busy indicator and the label stop redrawing for about a minute, so the app looks hung until it exits. The screen should stay responsive and keep animating through that sequence. Separately, when this path throws anything other than a null-reference error, the exception is swallowed silently and the user gets no feedback. Those errors should be reported, shown to the user, and lead them somewhere sensible.

Right now the whole shutdown sequence runs inside a single Device.BeginInvokeOnMainThread callback. That callback calls Java.Lang.Thread.Sleep three times, for 10000, 30000 and 20000 ms, between cretatetextfile, syncVM.DeleteTransData, closing Common.sOffline, Deletetrandatatextfile and ColseApp. Because the thread being slept is the UI thread, busyIndi and the label never repaint. The steps are right; only the blocking is the problem.

I want to make the callback async and replace each sleep with an awaited Task.Delay of the same length. After each await the continuation comes back to the main thread, so the order holds: the data is still deleted before sOffline is closed. One alternative is to move the whole sequence to a background thread, but DeleteTransData, Close and ColseApp probably expect the UI thread, so I'd rather not. An async lambda passed to an Action becomes async void. An exception thrown after the first await will not reach the surrounding catch, and that case still needs a look. Since the UI now stays live for a minute, the user can interact during the wait. It is probably worth checking whether the page needs to block input.

In the catch block, only the message "Object reference not set to an instance of an object." is reported and alerted. I'll add an else branch that calls BuggerChecker.ReportException, shows ex.Message in a DisplayAlert, and sets Application.Current.MainPage to cntMaintenance on the main thread. busyIndi.IsRunning = false stays as it is. A test should pin down that the indicator keeps animating during the delays, that the steps run in the same order with the same gaps, and that a non-null-reference exception gets reported and alerted and lands on cntMaintenance.